The JSON-style parser's Parse method compares the lexed character against hex escapes like '\x5B' and '\x7B', and it casts values that are already chars. This makes the structure hard to read. I want it to read plainly while parsing exactly as before.

Parse gets a char from Lex(). It returns obj when the char has any bit in common with BLOCK_CHARS. Above '\x5B' it checks for '\x7B' to build a Dictionary<string, object>. At '\x5B' it builds a List<object>. The rest go through a switch where '\x03', '\x02' and '\x01' map to true, false and null. Both the fallthrough after the object branch and the switch default return (char)chk, which is a no-op cast because chk is already declared char. '\x5B' is '[' and '\x7B' is '{', so I'll write the literals, which say what the code is looking for. I'll drop the redundant casts too. The value still boxes as a char into object either way.

The low control codes '\x01' to '\x03' are probably internal tokens produced by Lex, not printable characters, so I'll keep those as escapes. This is the same readability cleanup as the neighbouring files: i++, !quit, dropping a discarded read into an unused variable, and renaming a misleading excelFilepath. Behavior must not change. A test should check that objects, arrays, true, false, null and a stray character still parse to the same values and the same types.